Two reward tests in Job14RewardTests assume the player's gift box starts empty. A newly created player may already hold a welcome gift, and that extra gift upsets what these tests check in the gift box. The tests should start from only the gifts they create, so they pass whether or not a welcome gift exists.

In the test at line 147, the OnServer callback gives the player two gifts from Budi through server.State.GiveGift. AnAchievementRewardSharedOnFacebookBringsABonus gives a 3000-coin "Achievement" gift and sets Achievement on p.Gifts.Last(). Each test then clicks Gift_Click and works with GiftBoxPopup, where the coin and gift checks rely on the box holding only those gifts. If a new player already has a welcome gift, it also appears in the popup. Claiming or counting gifts then probably goes wrong, because Coins would include the welcome gift's value.

The smallest fix is to call p.Gifts.Clear() at the start of each server callback, before any gift is given. Last() still points to the achievement gift, since it is added after the clear. I am not changing the welcome-gift behaviour, because other code probably depends on it. Clearing inside each test keeps the setup explicit and visible where it matters. I still need to look at the other tests in this class to see whether they make the same empty-box assumption.